In the channel editor, when the counters are recomputed from stored parameters for a KG208 or KG506 radio (families 1 and 2), they come out in plain binary. Those records hold counters in reversed bit order. The values written back therefore do not match what the radio and the rest of the editor expect. Recomputed counters should be in each family's own format.

Today strReCalcCounter takes the prescaler and the reference in kHz from the stored parameters, adds the IF offset on RX rows, and leaves successful PROGRAMBLE and SWALLOW values in plain binary whatever gstrRadioSelect is. On failure it zeroes them. Plain binary only suits family 0. Families 1 and 2 keep the counters bit-reversed in their records, and strCalcCounter builds them that way and blnGetChanPara reads them that way. So a recompute on those families leaves values that the save path and later reads probably misinterpret.

I'll convert the result only on success and only when gstrRadioSelect is not "0". Doing it there keeps the arithmetic in the same binary that strCalcFrequency works on. The conversion mirrors strCalcCounter's layout. PROGRAMBLE becomes bytBitReverse of its low byte times 8, plus the reversed bits masked by &H700 divided by 8. SWALLOW becomes bytBitReverse of itself divided by 2. The failure path still sets zero. The doc comment needs updating too. Tests should check that a recompute on families 1 and 2 round-trips through blnGetChanPara to the same frequency, and that family 0 is unchanged.